Farm progress is lost between sessions. When I plant or care for crops on a field, quit, then come back and play without opening that field, the next save wipes it: its seeds, fruit, day count and water, fertilizer and insect states come back empty. Only fields I visit in the current session keep their progress. All four fields should keep their saved state across any number of sessions, whether or not they are opened. A fresh install with no save should still start with empty fields.

At startup, StaticGame reads the saved Item counts back from PlayerPrefs by index. It does not read the per-field arrays: LVSeedP1–P4, FruitP1–P4, CurrDayP1–P4 and the flag arrays WaterReP1–P4, FertilizerRecieveP1–P4 and INsectP1–P4. Those arrays therefore start each session at their defaults. When a save runs, it probably writes every field from these arrays, so any field that was not opened this session, and so never had its arrays filled, overwrites its stored data with zeros and false. That matches the reported loss.

The fix is to load all four fields into the static arrays in the same startup code that already restores Item. The save then writes back what was loaded. I would rather do this centrally than have each field's scene load its own data when opened, because the failure is exactly that an unopened field never gets loaded. The key names must match whatever the save code writes, character for character, including the odd spellings such as "savedFriutp" and "savedLvseedp". I need to check these against the save side. The flags are stored as integers where 0 means true. I read them with a default of 1 and compare to 0, so a missing key gives false, and a missing integer gives 0. That keeps a fresh install empty. I need to confirm the save side really writes 0 for true. If it doesn't, every flag comes back inverted.

I loop once over LVSeedP1.Length and index all twenty-four arrays with it. That is only correct if every field array has the same length. I need to check the declarations, because a shorter array would throw and a longer one would be left partly unloaded. The field scripts probably also need a look, so they take their starting state from these static arrays rather than resetting them or reading PlayerPrefs on their own.

A test should save progress on, say, field 3. Then it starts a new session, opens and saves only field 1, restarts, and checks that field 3's seeds, fruit, day and all three flags are unchanged. A second test should clear PlayerPrefs and check that every field loads as zeros and false.